Protecting or archiving a PCBA does not work when the stored path is a revision subfolder (such as A60) and the program runs under Mono. The walk up to the board's "JALVEVIK" folder only recognises backslash separators. Paths that come back from the parent-directory lookup under Mono use forward slashes, so the board folder is never matched. Whatever should happen is then either skipped or done on the wrong folder. The whole board folder should be found, protected, archived and unarchived from any of its revision subfolders, whichever separator style the path uses.

In both the protect toggle and ToggleArchive, the code walks l_strFolderPath upward with Directory.GetParent. It stops when the last segment, taken by splitting on '\\', contains "JALVEVIK", or when the path is 1 character or shorter. A later guard needs Directory.Exists and more than one segment from the same split. On Windows this is fine. Under Mono, GetParent(...).FullName probably returns something like V:/EnCours/JALVEVIK901_01 with forward slashes. Splitting that on '\\' gives one segment, the whole string, so the "last segment" is the full path.

Whether that string contains "JALVEVIK" then depends on the whole path and not on the final folder name. The walk can stop too early or run on to the root. Even when it stops, the segment-count guard sees only one segment and rejects the folder. The existing test worked around this by storing the board folder itself as Path.

The smallest fix is to split on both '\\' and '/' in all four places: the two while conditions and the two segment-count guards. I am keeping the existing walk instead of rebuilding it with Path APIs. The comments say both toggles share the same walk, so both must change the same way. For the edge case where no segment matches, the loop still ends at a short root path, and the guard rejects it as before. Mixed separators, a Windows prefix followed by a Mono tail, now split correctly.

Two other things need work. ProtectPath builds the Linux path by cutting everything up to the first backslash. With V:/... that fails, so it should strip the drive prefix in either separator form. The Regex.Replace of EnCours and Archives works on the text and does not care about separators, so it can stay. The test should store the A60 folder as Path and expect the whole board folder to move between EnCours and Archives. It should also check that Path values are rewritten and that the ssh chmod targets the board folder under the Linux project root.